On a milestone node in the tree (for example PSC_2@PS3), the add-on milestone picker on the condition, inspection and review type grids lists milestones for the wrong application type. It should list the milestones of the node's own application type so rows can be filled correctly.

Today each of the three branches sets the shared oApplType.ApplicationTypeKey to the chosen step key, AddOnProcessState, before calling Load. That step is parsed from the node ID after the "@", or defaults to 1. So the picker's application type follows whichever milestone was clicked, not the application type the node belongs to. On an application type node such as CCAT_2@AT the default of 1 probably happens to give a usable list, which would explain why the existing test never caught this. On PSC_2@PS3 the key becomes 3, and the picker would look up milestones for application type 3. The fix is to pass each component's ApplicationType in all three branches. I leave the step parsing alone, including the review branch's different substring offset.

The existing P48 test should move to a milestone node so it covers this case. On PSC_2@PS3 it should still be able to choose ISSUED in gProcessStates. The saved row should show gcProcessStateKey=3 and the "Has pool" condition once the node is selected again.